The beacon guide page no longer builds against the reworked map library. The map action types it switches on were renamed, and its handler for nearby-beacon range changes does nothing. As a result, the guide pager never learns which beacons are currently in range. The page should compile again and keep handling map clicks, long presses, marker taps and marker popup taps as before. The pager should also always reflect the beacons the user is near, so that in-range displays can be shown.

In this beacon guide page, the map callback switches on MapActionType values named Map_Clicked, Map_Long_Clicked, Marker_Info_Clicked and Marker_Clicked. The new map view model sends MapClicked, MapLongPress, MarkerClicked and MarkerPopupInfoClicked instead, so the old cases no longer match anything. I rename each case to its new member. Each branch keeps its body: the position or marker pattern checks, the debug messages, and the marker-click logic that ignores a repeat click on the marker already being handled. The new view model drops taps on the user pin before they get here, so this page does not need to filter them itself.

PositionManager_NearbyBeaconRangeChanged currently has an empty body. The event args now carry NearbyBeaconMinors, a List<ushort>. The parameterless constructor makes it an empty list rather than null, so I can pass it straight to GuidePagerViewModel.NearbyBeaconsIds without a null check. I still need to confirm that NearbyBeaconsIds accepts that type and raises a property change.

DisplayType now exists in more than one namespace, and the helpers file already aliases it to Forum.Models. I alias it here to LannoLix.Models.DisplayType, which is the one GuideDisplay uses, so references in this file resolve to the right enum. A test should raise the nearby-range event with a few minors and check that the pager view model receives exactly those. It should also raise an empty event and check that the pager gets an empty list. Finally, it should check that each renamed map action still reaches the matching branch.